When the same clsEnviarCorreo instance sends more than one email through enviarCorreo, recipients from earlier calls are still on the message. Later emails then go to people they were not meant for. Each call should send only to the destinatarios passed to that call.

The class keeps a single `message` field. enviarCorreo sets Priority and IsBodyHtml, then walks `arrDestinatarios` and adds each address to `message.To`. Nothing empties `To` first, so every call adds to the recipient list left by the earlier calls. If one address is malformed, the catch sets msgRespuesta and returns false, and the addresses added before it also stay on the message. The fix is to call `this.message.To.Clear()` just before the loop. A fresh MailMessage per call would also fix it, but that would throw away the attachments, which deliberately persist across calls. So I clear only the recipients. Attachments keep their current behaviour.

With the clear in place, addresses left over from a call that failed partway are gone on the next call. I'll update both comments to say this. A test should call enviarCorreo twice with different lists and check that the second message's `To` holds only the second list. A second test should check that after a malformed-address failure, the next call does not carry over the earlier good addresses. I still need to check whether CC or Bcc are filled the same way elsewhere and need the same clearing.